Touch scrolling in the scroll pane misbehaves in several ways. A fling can head the wrong way or travel the wrong distance. Edge detection is wrong: the right and bottom edges are never recognised, and the flags are already cleared when a release reads them. Once a drag locks onto one axis, later drags stay stuck on that axis. Snap points are ignored when jumps are limited. Jumping to a position refreshes the pane midway, after only one axis has moved. Scrolling should feel consistent, stop correctly at the edges and snap reliably.

When the touch is released, the handler currently zeroes OverdragX and OverdragY straight away. Those setters also write ReachedLeft, ReachedRight, ReachedTop and ReachedBottom from the value they get. So by the time the release code asks whether an edge was reached, every flag is already false. The setters themselves are also off. The left and top flags need a positive value, but the right and bottom flags need a negative one. Yet the overdrag is probably stored as a positive amount at either end, so the far edges never register. I want each flag to require a positive overdrag and also check which side the scroll is on: _scrollX below LimitLeft or above LimitRight, and likewise for Y. The overdrag reset then moves to just before each ScrollToPosition call, both in the early-return path and at the end.

The fling maths has its own problems. The horizontal direction comes from _newValue minus _oldValue, which has nothing to do with the buffered samples that give the distance. The distance is also a signed difference that then gets multiplied by the direction, so the sign can flip twice and throw the content the wrong way. I'll take the direction from the buffer itself, First.Value against the element at _bufferIndex - 1. Both distX and distY will become absolute values, so the direction alone sets the sign. In the branch where an edge was reached, the clamp to LimitRight, LimitLeft, LimitBottom or LimitTop is written into distX or distY. That result is then thrown away, because destinationScrollX and destinationScrollY are what get passed on. The clamp has to go into the destination variables instead.

Axis locking disables HorizontalScroll or VerticalScroll when the lock fires, and nothing turns them back on. I'll add a private flag that is set when AxisLocked is raised. At the start of the next touch, if the flag is set, it gets cleared and both axes are enabled again. Tracking the lock with my own flag, rather than just forcing both axes on at every touch start, keeps any axis that the consumer turned off deliberately. The pane only turns the axes back on after a lock it applied itself.

In the snap-point search, limitJump currently skips the distance calculation entirely. That means a pane with real snap points and limited jumps never snaps to any of them. Distances should be computed whenever snapPointCount > 0, and limitJump should only matter when there are no snap points.

When ScrollToPosition applies a position immediately, it goes through the ScrollX and ScrollY properties. Those probably refresh the pane each time, so a diagonal jump is applied one axis at a time. I'll write _scrollX and _scrollY directly and call Update() once after both axes are handled, before the tween starts. I need to check what else the ScrollX and ScrollY setters do, such as events or clamping, so nothing callers depend on is lost when they are skipped.

Tests should cover these cases. A release while overdragged past the right or bottom edge should settle exactly on the limit. A fast fling in each direction should move the content the way the finger moved. A drag that locks vertical, followed by a horizontal drag, should still scroll horizontally. With limitJump set and snap points defined, the pane should still snap to the nearest point. A non-animated jump should end at both target coordinates after a single refresh.